Several spots in the code base carry casts that do nothing, because the value already has the target type. Examples are the window placement lookup in the deployment property converter and the `(int)0` literals. They add noise and hide where real conversions happen. The redundant casts should go, and behaviour should not change.

In the deployment converter, the code splits the input string and gets the DeploymentData from context.Instance. It then casts dataDeploy.JVERWindowPlacement to DeploymentData.JVERWindowPlacementData. That cast is redundant if the property is already declared with that type, and the edit only compiles cleanly if it is. It is worth confirming the property's declared type before dropping the cast. If the property returned object or a base type, the cast would be load-bearing. I keep the same explicit local type and remove only the cast. The parsing into UInt32 and the assignments to Top and the other fields stay as they are.

Related cleanups go alongside. They cover item.Parent, the TreeNode image indices, the nodePath.FullPath array casts, and BeginInvoke already returning IAsyncResult. The other casts nearby, such as (Delegate), (Array) and (DialogResult), need their own check. Compile errors are the main guard here. A test should confirm that converting a valid two-part string still sets the placement fields as before.